In the test harness, the fight scenes never have any stars. The managers' star objects and the earned-star UI images are left unset. Because of that, a star pickup in two-player, arcade or online 1vs1 fights cannot happen, and its bonus points and star count cannot be tested. The harness should provide those objects so that star pickups work in tests the same way they do in the game.

Today the scene setup adds each script component and sets its camara field. Then SetData fills in per-manager fields such as posicionP1 and posicionP2 for Jugadores2Manager and Player1Manager. Multiplayer1vs1 gets nothing at all. The estrella fields and the estrellaNuiok images are never assigned. The pickup logic sets the window trigger, adds the star and its 2 points, enables the earned star's image by index, and deactivates the star. With these fields unset, that logic has nothing to collide with and nothing to show.

I'll give each manager real star objects in SetData. Jugadores2Manager and Multiplayer1vs1 get estrella1 and estrella2, and Player1Manager gets only estrella1. Each star carries the Estrella component so collisions reach it. For the images, I'll match fields by name, starting with "estrella" and ending with "uiok", so I don't have to list six fields per manager. Each image starts disabled, since an earned star should stay hidden until it is picked up. This has to run before SetData. A test should check that picking up a star inside a window adds exactly one star and 2 points, and that the fight scores then net out once the star points are subtracted.